Exporting a view to a spreadsheet writes titles, plain text lines, column headers, data cells and summary cells into the XML exactly as typed. If any of them contains an ampersand or a less-than sign, for example an employee surname like "Serwis & Sprzątanie", the saved file is no longer well-formed XML, and Excel or any other reader refuses to open it. Every text the export writes should come out escaped, so the file always opens and shows the original characters. Multi-line headers and cells should still break lines as they do now.

The export builds the spreadsheet by appending strings to mExcelFile. ExcelTitle and ExcelText put their text argument straight between Data tags. The table export does the same for each column.mName and each cell.mText, replacing "\n" with the character reference "&#10;" so the cell wraps. The summary row appends cell.mText with no processing at all. None of these paths escapes markup characters, so a name containing "&" produces a bare ampersand and a name containing "<" opens what a parser reads as a tag. There is even a comment in ExcelTitle admitting this.

The fix is to escape every piece of user text at the point it is inserted. System.Security.SecurityElement.Escape already turns <, >, &, " and ' into their entities, which is all element content needs, so I'll use it rather than writing a local helper or reworking the whole export around an XmlWriter. The string-building approach is otherwise fine and a rewrite would touch far more than the bug does. It needs a using for System.Security at the top.

Order matters where newlines are converted. The header and data cells must be escaped first and only then have "\n" replaced by "&#10;"; doing it the other way round would turn the ampersand of the character reference into "&amp;" and a wrapped cell would show the literal text "&#10;". So the call wraps the raw text and the Replace stays outside it. The summary cells get only the escape, and the titles and plain text lines likewise only the escape.

On null: Escape returns null for null input. In ExcelTitle and ExcelText that still concatenates as an empty string, as before. For header and data cells, a null mName or mText already made the old Replace call throw, and it still does, so behaviour there does not change; whether those fields can ever be null probably still needs a look in the data view code, but it is not this fix's concern. The quote and apostrophe entities are harmless inside element text.

Other parts of this batch are independent: the connection state check reads the client's socket once, and the template image picker gives a clashing file a numbered name. Nothing in them depends on the export escaping.

The test should drive the real export from the door module with data that contains an ampersand: seed an employee whose surname is "Serwis & Sprzątanie", give them a card, raise an event for that card, and export. Beyond the existing string checks for "Nowak Adam" and the ordering against "Niezdefiniowany", it should load the written file with XmlDocument.LoadXml, which fails on unescaped markup, and assert that the document's InnerText contains "Serwis & Sprzątanie Ochrona", proving both that the file parses and that the reader gets the original ampersand back rather than an entity or a truncated value.